When joining or leaving a site fails on the client side, because the connection is refused or an exception is thrown, the dispatcher hands OnSiteJoined or OnSiteUnjoined a response it builds itself, marked with ResponseCodes.Error. Handlers that check for the failure code used elsewhere in the response codes do not treat these responses as failures. Locally made failures should carry the same FAILED code, so a handler can tell success from failure with one check whether the server or the client reported it.

JoinSite and the matching unjoin method each have two paths where no server reply comes back. In the first, the connect attempt does not succeed and the message "No connection to server" is used. In the second, an exception is caught and its e.Message is used. On both paths the code builds a JoinSiteResponse, sets ResponseCode to VideoWallResponse.ResponseCodes.Error, and raises OnSiteJoined or OnSiteUnjoined if a handler is attached. The failure code I want these responses to carry is ResponseCodes.FAILED. The related work to the enum is in other files, and I still need to check whether Error stays in the enum at all.

The fix is to set FAILED on all four synthesized responses and to keep the messages as they are. I am not adding a separate client-side code to mark failures made locally. Handlers already read Message for the detail, and a second failure value would make every caller check two codes. The XML summary on JoinSite names the code it reports, so I am updating it to say FAILED.

Other places that compare a response against ResponseCodes.Error also need a look, mainly the OnSiteJoined and OnSiteUnjoined subscribers and any other file that sets that code. If Error is removed from the enum, the compiler will find them. If it is kept, I have to search for them. A test should force a refused connect and a throwing connect, for both join and unjoin. It should then assert that the handler is called once with ResponseCode equal to FAILED and with the expected Message: "No connection to server" for the refused connect and the exception text for the throw.